Many tests start the app flow the way the Main scene does and reach a flow layer's event channel by repeating the same setup boilerplate inline. That copied code is noisy and easy to get subtly wrong. Tests should get both through one shared, readable call each.

Right now each test builds a GameObject named "Flow" with a FlowLayerStack and overwrites it from the JSON string that sets stateMachineData to "AppFlow". To raise an event such as GoToSettingsEvent, it casts the top layer to LayerActivator and digs through InterfaceInjector, GetModule<IDependencyInjector>() and GetInjectable<IEventDispatcher>(). Some test classes already wrap the channel lookup in a private Channel helper, but each class keeps its own copy. So I'm moving both into the shared Engine test helper, as AppFlow() and Channel(LayerActivator), and pointing every test at them.

This test is one straightforward call site. The JSON string and the injector path have to stay exactly as they are, so behaviour doesn't change. Files whose only use of Fenralor.Utils.Injection disappears can drop that using. The existing tests already cover entering Settings and pressing RateAppButton, so they should still pass as they are.